Several public names across the paging and data code are misspelled. The refresh method on the page singletons is called FreshScorllImage, the colour card's per-entry method is FreshScorllImageData, the event is ShowFalstData, and the JsonData fields are isYangPing and jsonDataProoging. These typos make the API hard to search and easy to mistype, and they spread into every caller. All of them should be corrected to proper spellings, and callers and tests should be updated so that everything still builds and behaves the same.

The scroll-refresh entry point is misspelled "Scorll" on every page singleton: TurnThePage, PageYangPin, PageYangPinCollect, PageYangPinSearch, PageHuaWenSearch, PageHuaWenCollect, PageColorCard, PageColorCardCollect and PageLinYu. ColorCard has the same typo in FreshScorllImageData. Other names have typos too: the UIEvent event ShowFalstData and the JsonData fields isYangPing and jsonDataProoging. This is a rename only. Each method body stays as it is, so paging, the "0/0" and "1/3" counters and the cache behaviour do not change.

Because these are public members, every reference has to move together. That includes the network callbacks passed as method groups in SearchCard, the analysis handlers that store jsonDataProofing and then refresh, the OnEnable/OnDisable subscriptions to the event, and the doc comments that mention the old names. The field and event declarations live in files I still need to update, and I should search the whole project for "Scorll", "Falst", "Prooging" and "YangPing" so nothing is left behind. Any remaining reference will fail to compile, except in comments or strings. I also need to check for references by string, such as SendMessage or inspector-bound callbacks, because the compiler won't catch those. The tests call FreshScorllImage directly on PageYangPin and TurnThePage, so they need the new name. Their assertions stay as they are, which shows the rename changes no behaviour.